When a sensor read from the Roomba times out partway through a 26-byte packet, the recovery that drains the rest of the packet only works if all the missing bytes arrive in one read. If they trickle in across several reads, those bytes are thrown away uncounted, and later requests start mid-packet. Recovery should work however the serial port splits up the remaining bytes.

After a read timeout, the catch block keeps `bytesReadPreviously` as the number of bytes already in `_sensorData`. It then loops while that count is above 0 and below 26, asking `_serialPort.Read` for the remaining `26 - bytesReadPreviously` bytes at that offset. The count only advances when the read returns exactly that remainder. A serial read may return fewer bytes than asked for. When that happens the bytes land in the buffer but are not counted. The next pass writes over them at the same offset and asks for too many, so they are lost from the count. The loop keeps going until a single read happens to return exactly the remainder. By then the port may already hold bytes from a later packet, so the next request is no longer on a packet boundary. The same loop appears twice, once in a nested retry, and both need the same fix.

The fix is to add any positive return to the count. The requested length is always the exact remainder, so the count cannot go past 26, and the loop ends when the packet is complete. A return of 0 adds nothing and the loop simply reads again. Another robot class drains a 52-byte packet with the same loop, and I change it the same way; its comment says nothing is drained when the count `sum` is 0. I also update the comments to say that each piece is counted. A test should use a port that returns the missing bytes in several small pieces and check that the count reaches 26 and the flush is reported as successful.